The bottom menu tabs are meant to stay locked until the tutorial dialog that owns each tab opens it. Today any code that switches the menu buttons off and back on, such as the marketing ad roll, unlocks every tab, including ones whose chapter has not been reached. After the ad roll, a player can then open a menu the tutorial is still holding back. Tabs the tutorial has not opened should stay locked through the ad roll and any similar toggle. Tabs it has opened should still turn back on afterwards.

Right now the scene builder creates each bottom-bar tab (Marketing, Research, Home, Purchase, Office) with `button.interactable = false`, tags it `Menu_<name>`, and registers it in `openTags`. The tutorial lock therefore lives on the same flag that general UI code toggles. The comment on the builder points to DialogManager.openTags, while the toggle in question is MainMenu.AllButtonEnabled. Its exact body still needs a look, but the bug follows from it setting `Button.interactable` across the bar. When the ad roll turns the bar off and on again, it sets every tab to true. That erases the tutorial's lock on tabs like Research, whose chapter has not opened.

I want the tutorial lock on a separate layer that the general toggle never touches. A CanvasGroup on each tab button does this. Its `interactable = false` makes `Selectable.IsInteractable()` report false no matter what `Button.interactable` says. AllButtonEnabled can keep flipping the button flag freely, and the tab stays dead until the tutorial lifts the group. The obvious alternative is to teach AllButtonEnabled about `openTags` and skip locked tabs. That couples a generic menu helper to tutorial state, and every future caller that toggles buttons would have to remember the rule. The opening side in DialogManager probably needs a look too. If it clears the lock by setting `Button.interactable`, it has to clear the CanvasGroup instead, or opened tabs stay locked forever.

Because the lock moves off `Button.interactable`, the tests can no longer read that property. It would show true for a tab the CanvasGroup still blocks. Every tab assertion should use `IsInteractable()`, which is the effective state the player experiences. I also want to update the builder's summary comment to say the lock is a CanvasGroup and that AllButtonEnabled does not release it.

The restart test needs a real regression case. It currently plays only Research and Marketing. I add Upgrade to the played set so that some tab remains locked after the restart. Research probably carries Upgrade's tag, so it drops out of the list of tabs expected to be open. Home, Office and Marketing stay open, and Purchase (Marketing's tag) stays locked before Marketing's chapter runs.

The test should then drive the exact path that triggers the bug. It clicks the Marketing tab and completes its dialog. It presses `MarketingPanel/Rolling_Ads/Button`, advances long enough for the roll to finish, and completes the next dialog. Two things must hold afterwards. Purchase is now interactable because Marketing's chapter opened it. Clicking Butt_Research through the boot harness returns "Butt_Research is not interactable", which shows the ad roll's on/off cycle did not undo the tutorial lock. Checking through the harness click as well as `IsInteractable()` confirms that a real click is refused, not just that a property reads false.